Two host test classes each build, save and select a board by hand, and their copies have drifted. One gives the board a fixed id of 0 and skips making and clearing the tiles. The other never updates the tile colour counts. Tests should share one way of setting up a selected board that matches how the editor saves one, so future board tests don't copy and diverge again.

Today MatchTests creates a GameBoard, sets its id from the count of gameBoardsSummary.theList, colours it, instantiates and clears tiles, places ladders, snakes, bats or tile colours, then renames, saves and marks the summary selected. It never calls UpdateGbSumTileColorNumber. ScoreAndPreviewTests does almost the same for "Hill" but hardcodes id 0 and skips InstantiateTiles and ClearGameBoardObject. I'll pull one static helper into HostTest that runs the full sequence: id from the list count, colours and pattern, tiles made and cleared, an optional callback for placing objects, rename, save, update colour counts, then add the selected summary and save the list. A callback taking the GameBoard fits better than passing MatchTests' int-array object format, because the object placement stays in MatchTests and Hill passes nothing.

HostTest needs System.Collections.Generic for the colour list. I'll write UnityEngine.GameObject in full rather than add a using. Hill's id now comes from the list count, which is probably still 0 on a fresh data folder, but that needs a check. Both boards now go through the same steps, so the existing match and score/preview tests should still pass and the board each one shows should load as before.